When the federation's officials list contains the same person twice with the same role, fetching officials saves a duplicate OfficialInCompetition row for that role. Each person should have exactly one row per role, however many times the API repeats it. Otherwise officials appear twice and later lookups or counts are skewed.

In the officials hub handler, I look up a person's existing federations in the existingOfficials cache. On a miss I fall back to a fresh list that is never stored back into the cache. After saving a new OfficialInCompetition for a role, I don't add it to any list either. So when the API returns PersonId 5002 twice with Referee both times, the second entry again finds nothing cached, passes the existence check, and saves a second row. The cache reflects only the database state loaded before the loop, not what this call has already written.

Rather than requery the database for each entry, I'll keep the cache in sync. On a miss I create the list and store it under the PersonId. After each SaveAsync I append the new federation to that list, so a repeated entry in the same response sees it. Different roles for the same person are still saved separately, because the existing check probably compares the official type. The test serves a duplicated Referee entry for 5002, runs SaveApiKey, GetCompetition and GetPeople, then calls GetOfficials. It asserts there is no error message and that OfficialInCompetition holds exactly one row.